QA test records that carry the San Diego APCD Rule 192 regulation code (SDAPCD192) are not treated as a recognized QA regulation, while peers such as SCAQMD 218 are. Sites reporting under that rule need the code accepted like the other supported regulations.

Today `DBDataQAConstants.IsQARegsRecognized` is a switch over the known regulation constants. It returns true for values like `cstrQARegs_SCAQMD218`, `cstrQARegs_EPS1PG7` and `cstrQARegs_Alberta`, but it has no entry for San Diego APCD Rule 192. A record with that code probably falls through to the not-recognized result. The simplest fix that matches the existing code is to define a `cstrQARegs_SDAPCD192` constant and give it its own case returning true. A pattern match or a lookup table would break with how every other regulation is listed.

There is one edge to check. I want the test to pass the lowercase "sdapcd192", so I need to confirm that the method normalizes case before the switch, or that the constants line up with it. Otherwise that assertion fails. Other switches that branch on regulation constants, such as labels or per-regulation rules, probably need a look so the new code is not silently ignored there. In the existing CGA linearity test I will assert that both the fetched record's "40CFR60" value and the new code are recognized.